The truck's load factor type, truck type and program operation are now compared against older, separate enum types spread across the code. These checks should move to the shared truck and operation types, so that choosing the live-load beta for combination 1 follows one definition.

Right now the beta for combination 1 is taken from `LoadFactorTypes.BELNETEC_StrengthIorIV`. When the truck's `LoadFactorType` matches it, I use `rBetaLISTND`; otherwise `rBetaLIbSTND`. Related code checks this and other truck and operation properties against other enums. The BNSF combinations use `BNSFLoadFactorTypes.Versipack`, load-factor setup uses `TruckTypes`, and steel selection uses `ProgramActionType.Design`. Because the truck's load factor type is moving to `Evvivex.TruckLoadFactors`, an old enum literal either won't compile against the property or will compare the wrong thing.

I'll point this test at `Evvivex.TruckLoadFactors.Strength_I` and leave the two beta choices unchanged. The BNSF combinations, the truck-type checks and the `ProgramOperationTypes.DesignMode` checks need the same move. One open question is whether `Strength_I` really covers what "Strength I or IV" covered before; that mapping needs a look. A test should confirm that a `Strength_I` truck gets `rBetaLISTND` in combination 1 and that every other factor type gets `rBetaLIbSTND`.